The cloud-backend features have no configurable settings. These are the total-credits balance and how often it refreshes, the filtering of which cloud operations get listed, and the notification behaviour around online-portal failures (error reports, out-of-quota reports, QR codes, account-page links, environment label). Everything is fixed in code. Operators and tests need to switch these on or off and tune them, with sensible defaults.

ApplicationSettings currently holds only a few cloud-connectivity knobs, such as the simulated-ping delay and the HttpClientHandler logging level. The credits service, the operation probe and the portal notification code need their own switches, and the new tests flip them directly. For example, they set CloudBackendListedServicesWhitelist and Blacklist between probes and turn CloudBackendConnectivityTotalCreditsAPIEnabled off. So I am adding plain static auto-properties next to the existing ones rather than a new options object. That keeps the existing access pattern, and tests can reset them in finally blocks.

The defaults matter. The environment label is "Local", and the notification tests expect "CloudBackend_Environment:Local" in the message. Credits refresh every 10 minutes, or after 1 minute while the balance is unknown. The whitelist and blacklist default to null, meaning no filtering. An empty whitelist is different from null: the probe test expects an empty whitelist to yield null for the scene, so the consumers must keep that distinction. Error reports default on, but out-of-quota reports stay off, matching the test where a quota failure does not bump the report count. The QR-code and account-link flags default on. Tests should pin these defaults and the null/empty list behaviour. The consumers that read these settings still need a look.